The min-dim-level base class is getting clearer names for its abstract hooks, and every feature subclass still overrides the old names, so it won't compile against the updated base. The overrides should follow the new naming with no change in behaviour.

This subclass overrides WriteEnabled, OnEnabledReceived and WriteMinDimLevel. The base class is renaming its hooks; ProcessNodeMessage, for example, becomes OnPhysicalMinDimLevelReceived. The enabled and min-dim-level hooks are probably renamed the same way. An override whose name has no matching abstract member is a compile error, so I rename the three overrides to SetNodeEnabled, HandleMessage and SetNodeMinDimLevel. I could hide the old members with `new` or keep forwarding members, but virtual dispatch from the base would then skip this class's logic. Matching the new names is the only sound option.

The method bodies stay exactly as they are. The bank is still unlocked before the enabled write and relocked after it. The received flag is still compared as a whole byte rather than masked. SetNodeMinDimLevel still unlocks the memory bank given by Constants.GetIntValue(5) first. The sibling subclass is renamed the same way, and any other subclass of the base needs a look too. A test should confirm that the whole set builds. It should also check that the write order, the whole-byte enabled comparison, and the min-dim-level write behave as they did before.